When a code is picked from the Buyer, Company, Member or Guest help list on this form, the description box should fill with the matching guest or company name. Today the pick does not fill it in. The help list offers POS_Guest rows by their ID column, but the follow-up lookup does not match on that column, so the chosen code does not find its row. The form should show the name for whichever ID the user picks, for all four code types, so users can confirm they chose the right party.

Each of the four branches keyed on lblcode.Text works the same way. It opens Help_TwoColumn over POS_Guest, showing the ID and GuestName columns and filtering on flag 'D', or on flag 'C' for Company Code. The chosen value goes into txtcode.Text. A parameterised SELECT then runs with @code bound to that text, and when objdr.Read() succeeds, GuestName is copied into txtDescription.Text. The trouble is that the SELECT filters on GuestID while the help returns a value from ID. Those two columns do not line up, so the lookup either misses or, if GuestID exists and holds other data, brings back the wrong row. Either way the description stays empty or wrong.

The fix is to make the WHERE clause test the same column the help list returns, ID, and keep the flag filter each branch already uses. I could change the help call to return GuestID instead, but ID is what the help shows under its "Buyer ID", "Company ID", "Member ID" and "Guest ID" column headers and is probably the table's key, so moving the query is the smaller and more consistent step. The bug appears in four places and must be fixed in all four, including the Company branch with flag 'C'.

For edge cases: if the user closes the help without picking, txtcode.Text is probably empty and the query should simply find nothing. The parameter is still passed as text, and ID may well be numeric, so I should check that SQL Server converts an empty string cleanly. Before this change, it is worth checking whether GuestID exists in POS_Guest at all and whether other forms query it in the same way, since those forms may carry the same bug.

A test should pick a known 'D' row through each of the Buyer, Member and Guest labels and check that txtDescription shows its GuestName. It should do the same for a 'C' row under Company Code. It should also check that a 'C' ID entered under a 'D' label does not fill the description.